The menu tests don't cover the theme music. It should start once on the main screen at the expected volume. It should survive going to the select screen and back without leaving a second copy. It should stop and restart when the Music option flips. A regression here would be easy to miss by ear.

As I understand it, the theme is started from the main screen. It is guarded by a static flag, ThemeMusic.theping, and lives on a kept object carrying a MusicOps component. That object is probably what reads the Music preference and pauses or resumes the source. Because theping is static, it outlives a test. So I reset it to 0 first, or the theme would never start in whichever test runs second. I also set Fx to 1 and check that the btnso button sound on the main camera is at volume 0. That way the theme's 0.25 volume is seen apart from the effects setting.

I drive everything through PlayerPrefs and frame steps rather than calling MusicOps directly. That mirrors how the options screen changes the setting, and it catches the case where the preference is read at the wrong time. The key edge case is returning to MainScreen. A naive start would spawn a second kept source, so I assert exactly one kept MusicOps object and that the original source is not destroyed. Then I check that setting Music to 1 stops playback within one frame, and setting it back to 0 restarts it.